Keyword search over records mishandles keyword lists that contain only blank entries. A search for just " " with the All option, or just "" with Any, should match as if nothing were filtered. It should not return nothing or fail. Users who submit an empty search box expect every record back, and the tests should pin this down.

The existing tests already say that a blank keyword among real ones is skipped. Searching " " and "hir" with Any returns only "Hiring". What is not pinned down is the case where every keyword is blank. If blanks are dropped and the list ends up empty, the search code could build an empty condition, which might be invalid SQL, or a clause that matches nothing. For Any, an empty OR group naturally reads as "false". For All, an empty AND group reads as "true". I want both options to treat an all-blank list as "no filter". That is the same as skipping blanks, and it does not depend on how an empty group happens to evaluate.

I need to check the search path for both the goal search and SearchRecords. When no usable keywords remain, each should leave out the keyword condition entirely. The tests should cover both routes. On the goal search with All and a lone space, both goals under the announcement should come back, a count of 2. On SearchRecords for a Todo with Any and an empty string, the single "Budget review" todo should come back.